Several span-building controllers force the cell text into `IValueWrapper<string>` with an explicit cast. They also reach `HasValue` on format values through a cast to `IValueWrapper`. These casts add noise and could hide a type mismatch until runtime. The assignments should rely on the wrapper types directly, with unchanged rendering.

Today `_UniqueIdentifierPSpnUniqueIdentifierP.Text` gets the conditional `item.HasValue && item.Value.UniqueIdentifier.HasValue ? item.Value.UniqueIdentifier : null`, wrapped in a cast to `IValueWrapper<string>`. A cast to an interface compiles even when the operand's type does not implement it, and then fails only when the code runs. If the property type of `UniqueIdentifier` already converts to the type of `Text`, the cast does nothing. Dropping it lets the compiler check that assignment. The same pattern appears in the timestamp, acknowledge-type, content-type, CreateDate and Id spans. The `((IValueWrapper)val).HasValue` calls in the sentence-value loops probably follow the same logic, so I am cleaning those up together.

The null branch has to keep working. The conditional takes the wrapper's type, so `null` still flows through and leaves the text null when either the row or the identifier has no value. The `is StringFormatValueWrapper` check that follows keeps working on the assigned value. A test should pin down three things: a missing item or a missing identifier gives a null `Text`, a plain value is assigned unchanged, and a format wrapper still reaches the sentence-values branch.